The main window no longer builds against the updated shared software-package library, because the event names it subscribes to for "module registered" and "trial started" have changed there. The app still needs to react to both events so its menus and tray stay current.

During startup, after setting the taskbar icon text, the main window calls SettingsFile.SoftwarePackage.RegisterForEvent twice. It passes SoftwareSpace.SoftwareEventEnum.ValidataModuleRegistered with a RegisteredDelegate, and ValidataTrialStarted with a ValidataSpace.TrialStartedDelegate. The shared library has dropped the Validata prefix from these event members, which are now ModuleRegistered and TrialStarted. This matches the other callers being updated for renamed ValidationResult values, renamed DataBaseActions, and a five-argument AddActionToDataBase. I will switch only to the new member names. I will keep onValidataModuleRegistered, onValidataTrialStarted and both delegate types unchanged, so the subscription behaves exactly as before.

Adding old-name aliases to the enum would avoid touching callers, but the library would then carry two names for each event. Other uses of SoftwareEventEnum in the project still need a look.

A test should build the window, raise each event from the package, and check that the matching handler runs. It should also check that registering does not throw, because a delegate type that does not match the event would probably only fail at runtime.